Calculating a price survey's results gives wrong or failing numbers. A product recorded with no quantity, or a quantity of 0, stops the calculation with a divide-by-zero. A fractional quantity is rounded to a whole number before the unit price is worked out. The standard deviation on every result detail is also computed from every sample in the survey, not from the samples for that detail's container and peer group. Results should be computed per container and peer group. A product with no usable quantity should count its price as the unit price, so surveys calculate reliably and the figures can be trusted.

Today the sample list is built in two places: once for the product's own peer group and once for the statewide peer group. Both copy the product's quantity with CInt(surveyProduct.Quantity). SamplesCustom.Quantity is a Decimal, so the CInt step only loses precision. A quantity such as 1.5 is rounded before the code divides price by quantity. A quantity that is missing or 0 reaches the division, and the existing comment says a 0 throws DivideByZeroException. I will keep the full decimal. When GetValueOrDefault() is not greater than zero, I will use 1, so the price itself becomes the unit price. That also covers a null quantity and a negative one. I am choosing a fallback of 1 over skipping the sample, because a product with a price but no quantity is most plausibly priced per unit, and dropping it would leave holes in the results. I will update the comment above the grouping code to say this and drop the divide-by-zero warning.

The second problem is the standard deviation. Each entry in cSurveyResultsDetailList gets the value of StdDev.CalculateStandardDeviation(samplesList). That means every detail carries the same figure, taken from all containers and peer groups together. That is not the spread of prices for that container and peer group. The fix is to filter samplesList down to the samples whose PCon_ID and PG_ID match the detail. I will put them in a ClientList(Of SamplesCustom), since that is presumably the type the calculator accepts, and pass that in.

To filter, the detail has to know its own container and peer group. So the method that builds a cSurveyResultsDetail from a sample will set PCon_ID and PG_ID from that sample, alongside CPG_ID. I still need to check that cSurveyResultsDetail has those two properties, and whether they are stored by its translator or only used during the calculation. The grouping loop already produces one detail per pair through Processed, so each detail should match a non-empty group. I should also check how CalculateStandardDeviation handles a group with only one sample.

Tests should pin down several things. A fractional quantity divides exactly: price 3.00 for quantity 2 gives 1.50, and a non-integer quantity is not rounded. A null or zero quantity gives the price as the unit price and no exception. Two container and peer-group pairs with different spreads get different standard deviations, each matching a calculation over only that pair's samples. A product counted under the statewide peer group should behave the same way under that group.